The buck duty cycle calculator only gives one minimum and one maximum duty cycle, and both use the continuous-conduction formula. Callers that need to treat continuous and discontinuous conduction as separate cases have nothing to call for the buck. At light load or with a small inductor, a buck runs discontinuous, and its duty cycle is then quite different. Please make the buck report continuous-mode and discontinuous-mode minimum and maximum duty cycles at the VinMax and VinMin extremes and full load. Invalid operating points should be flagged the same way the existing results flag them.

Today the buck calculator builds its minimum and maximum duty cycle through CalculateDutyCycle. That call takes Vout, IoutMax, the low-side resistance, the inductor DCR, a worst-case input voltage and the high-side resistance, so it is the loss-aware continuous-conduction result. The existing comment says that when the duty cycle falls outside 0 to 1 the function returns -1. Nothing on the buck side answers "what is D in discontinuous conduction". Another calculator is gaining worst-case operating-point methods, so the buck probably needs an explicit split between conduction modes. Whether an interface or a caller demands this still needs a look.

The continuous-mode pair is easy. The current min and max are already continuous-conduction values, so the continuous-mode min and max just delegate to CalculateDutyCycleMin and CalculateDutyCycleMax. I won't duplicate the math, so the two cannot drift apart. For discontinuous mode I use the ideal buck relation D = sqrt(2·L·Fsw·Iout·Vout / (Vin·(Vin − Vout))). L comes from the socketed Inductor's Value, Fsw from inputs.FrequencySwitching, and Iout is IoutMax. D falls as Vin rises, so the minimum is evaluated at VinMax and the maximum at VinMin. One private helper takes Vin as a parameter to keep the two paths identical.

The other calculator's CalculateDutyCycleAt picks the mode with IsDiscontinuous and includes a rectifier drop. I could copy that pattern, but the request is for the discontinuous value as such, not a mode-selected one, and I'd rather not pull a boundary test into the buck without checking that those helpers fit it. So the resistance arguments are accepted only so the signatures match the continuous-mode ones. The discontinuous formula ignores them, and I should say so in the doc comments.

Edge cases need care. A zero or negative Vout, IoutMax, inductance or switching frequency would give a meaningless or NaN root. Vin at or below Vout divides by zero or gives a negative argument. In all these cases I return -1, matching the existing convention. If the root exceeds 1 the converter isn't really discontinuous at that point, so I clamp it to 1 rather than returning -1, and note this in a comment. The file's import of Calculation.Lookups looks unused and can go, but I should confirm nothing else in the file needs it.

Tests should check that the continuous-mode min and max equal CalculateDutyCycleMin and CalculateDutyCycleMax for the same inputs. For discontinuous mode, a hand-computed case should match the formula at VinMax for the min and VinMin for the max, and the min should not exceed the max. Each invalid input and Vin ≤ Vout should return -1, and parameters that push the root above 1 should give exactly 1. Callers or an interface that will dispatch to these methods probably also need updating.